Converting images for display in this WPF control leaks a GDI bitmap handle on every call, whether or not the conversion succeeds. After many images the process can hit the GDI object limit and drawing starts failing. Each conversion should release its handle once it finishes.

The conversion method holds a native bitmap handle in `ip` and builds a WPF `BitmapSource` from it. If anything throws, a catch sets `bs` to null, and the method returns `bs`. Nothing ever frees `ip`. This is probably an HBITMAP from `GetHbitmap`. Disposing the managed `System.Drawing.Bitmap` does not free that handle, so every call leaves one GDI object behind until the process exits. The interop bitmap source copies the pixels, so the handle is no longer needed once the source is built.

I'll declare `DeleteObject` from gdi32 via P/Invoke, which needs `System.Runtime.InteropServices`. I'll call it in a `finally` block so the handle is freed on both the success path and the catch path. There is no managed wrapper I can put in a `using` here, because the handle is a bare `IntPtr`. I still need to check where `ip` is assigned. If the failure happens before assignment, `ip` may be `IntPtr.Zero`, and `DeleteObject` then just returns false without harm. A test should convert an image many times and confirm the process GDI object count stays flat. It should also confirm that the returned `BitmapSource` still renders after the handle is deleted.